In the ExplorerBar code, the fields and helper classes that hold the visual-style resources, the overlay panel and the border/colour painting routines have cryptic type names (JNSG, JNSI, JNSL). Readers cannot tell what these types do. The wanted outcome is descriptive type names that state each helper's purpose. The control must look and behave exactly as it does now.

At the moment the control declares `vStyle` as a `JNSG` and the overlay panel field `xa` as a `JNSI`. Painting code in several files calls static helpers on `JNSL`. Those calls draw rectangle borders, blend colours, build rounded header paths and make a GDI brush. None of these names says what the type is for, so every reader has to work it out from the call sites. My plan is to give the three types meaningful names: `VisualStyleClasses` for the style built from the three glyph images, `OverlayPanel` for the panel shown while `xb` is non-zero, and `BorderPainter` for the drawing helpers. I will keep the field names and the helpers' method names, such as `a` and `GetGDIBrush`, unchanged so the rename stays mechanical and low-risk.

The type declarations themselves have to change too, and so do all field declarations, `new` expressions and static calls across the ExplorerBar files, including the comment that names JNSG. Nothing should change at runtime. The check is that the project builds with no remaining reference to the old names, and that borders, pressed colours, focus cues and the overlay panel still render as before.